The multipay check allows a payment up to the full claim amount, even when part of the claim is already paid. A user can then pay more than the amount still due. The error message also quotes the full claim amount instead of the amount due. Separately, when a claim has no eligible accounts, the eligible accounts list is never set, and code that walks it can fail. Validation should cap payments at what is still owed, and the list should always exist.

MultipayValidation reads ClaimAmount as en-US text after stripping "$" and ",". It rejects only when TotalPaid exceeds that full figure, and the alert appends ClaimDetails.ClaimAmount to Strings.AmountLessEqual. Nothing subtracts PaidAmount, so a partly paid claim accepts payments up to the original total. I'll subtract the already-paid amount, parsed the same way. I'm using TryParse with a null fallback to "0" instead of Convert.ToDouble, because the paid figure may be missing or badly formatted on claims with no payments, and an exception there would block multipay on those claims. If it can't be read, it counts as 0. That keeps the old behaviour: the limit becomes the full claim amount again.

I'll round both sides to two places before comparing. Double subtraction can leave tiny residues that would reject a payment of exactly the remaining balance. The alert should quote AmountDue so its text matches the limit. I should still check that the AmountDue property is populated by the time this runs, and that it really equals claim minus paid.

SetUpListEligibleAccounts assigns EligibleAccountsList only when EligibleAccounts has items. Otherwise the list stays unset. I'll give it an empty ObservableCollection<EligibleAccounts> instead. Tests should cover: a payment equal to the remaining balance passes, even with fractional amounts; a payment a cent over fails and the alert shows AmountDue; a null or unreadable PaidAmount falls back to the full claim limit; and a claim with no eligible accounts gives an empty, non-null list.